When two argument collections differ in the project params compare, every difference message is labelled with the same retrans-count resource string. The messages don't say which argument changed, and they list the values in the opposite order from the one wanted. Each message should name the differing argument and show the Params1 value before the Params0 value.

The loop walks enumerator1 and enumerator2 in step and stops when either Current is null. When the Data values differ, it adds a ProjectParamsDifference whose message is built from profix, Resources.ProjectParamsCompare_RetransCount, and then enumerator1's Text followed by enumerator2's Text. That middle label is a fixed resource, probably copied from a retrans-count comparison. Every argument mismatch therefore reads as a retrans-count change, and a user can't tell which argument moved. I'll replace the label with enumerator2.Current.Name and swap the two Text values, so the Params1 entry comes first inside the "(x=>y)" part, and I'll update the comment to match.

I'm assuming enumerator2 comes from p1. That is what the existing comment tied to Params0 and enumerator1 suggests, but I should check where the enumerators are created. Because the loop only compares items at the same position, the two Names should match, so which side supplies Name matters little. A test should feed in two collections that differ in one argument's Data and check that the message contains that argument's Name and the Params1 Text before the Params0 Text.